Refreshing a yum or zypp service whose metadata has changed does not give the right package list afterwards. Each package should be offered exactly once after a refresh, from current metadata. As things stand, refreshes are unreliable for users who update repositories in place.

Right now the yum service builds its ResolvableCatalog once, in the constructor (Id and Name set to the uri, DisplayName to the name, Service to this). ParseMetadata then fills that same catalog through Backend.Current.ParseMetadata and passes it to BundleManager.Add. On a refresh, BundleManager.Remove disposes the catalog it held, and that is the very object this service keeps reusing. So the second parse writes into a disposed catalog, and the package list after a refresh comes out wrong. The zypp service has the same flaw: it creates its catalog before Refresh, and DoRefresh reuses it.

Clearing the old catalog and reusing it would fight Remove's disposal, so I'll build a fresh catalog on every parse instead. A small NewCatalog helper does it, called from both the constructor and ParseMetadata. The constructor call stays so the field is never null before the first parse, since other members probably read it. In the zypp service the creation moves into DoRefresh. A test should rebuild the yum repository in place, refresh, and assert that tr-c shows up exactly once outside the system catalog. The zypp mount needs the same refresh check.